In the team member editor, the "reports to" drop-down shows the company's employees instead of the people already on this proposal revision's team. A member then can't be set to report to a fellow team member, and what gets stored doesn't point at a team member. The drop-down should list the revision's team members by name, and choosing one should record that team member. Separately, the employee list items currently have no text of their own.

Right now RequestAllTeamMembersForReportTo clears the report-to combo and fills it with GetFourStateListViewItemsForEmployees, the same employee rows used for the team member combo. Those items carry employee data. The report-to relationship is between team members, though, and UpdateReportTo probably resolves the Tag as a team member id. The fix is to build the list from TaskProjectProposalRevision.Instance.GetAllTeamMembers, with one FourStateListViewItem per member: EmployeeName as the Text and the member's Id as the Tag. I'm not reusing the employee helper with a filter. Employees and team members are different entities with different ids, so mapping between them would be fragile.

Also, in GetFourStateListViewItemsForEmployees the item is constructed without text, so its Text starts empty and the name, department and sub-department go into subitems after it. I'm setting Text to employee.EmployeeId so the first column holds the id. The cases to handle are a revision with no team members yet, which should give an empty combo without errors, and a member whose report-to is still unset. A test should add two team members, request the report-to list, and assert both the names shown and that each Tag equals the matching member's Id.